The C front end contains redundant casts that clutter the code and obscure intent. In the typedef assertion, the Linkage read goes through an extra cast to AbstractLinkableElement. The parsed real literal is also cast to double when it already is one. Both should read directly, with behaviour unchanged.

In the typedef path, the Debug.Assert checks that d is a Declaration with no Value, Linkage.None and Storage.Automatic. For Linkage alone it casts d to Declaration and then up to AbstractLinkableElement. Since Linkage is reachable through Declaration, probably inherited from AbstractLinkableElement, the upcast adds nothing, and dropping it makes the four checks read alike. I should confirm that Declaration neither hides nor shadows Linkage with a new member. If it did, the upcast would pick a different property and removing it would change what the assert checks. In the real-literal code, double.Parse with NumberStyles.Float and CultureInfo.InvariantCulture already returns double, so the (double) cast is a no-op.

This is cleanup in the same spirit as the generator renames of D to Subclasses and the Memebers spelling fix. It needs no new tests. The existing tests on typedef handling and on parsing float literals, including the out-of-range rejection, should still pass unchanged.